In the sound test scene, the music column cannot be scrolled. Stage music sits below the rows shown at first, so it cannot be reached or played. Dragging a column should scroll it, so that every sound, stage music included, can be reached and played.

Today the scene setup wires the three column roots, the play-button prefab, and Stop and Back. Nothing makes a column respond to a drag. The rows cloned from the prefab get a UIButton, but no collider and no drag-to-scroll hookup. The columns' UIScrollView is never configured. The UI camera's UICamera is never ensured either, so NGUI probably has no event source for drags. That is why rows further down, like the stage music, never come into view. I keep the controller reading the root's y as the column's scroll, so moving the scroll view itself fits that. Each column gets vertical movement with momentum. I turn off restrictWithinPanel, probably so the content is not snapped back before the rows below appear.

The test should first assert that bgm_stage_boss01 is absent from BgmRoot's labels. Then it drags on the lowest shown row twice and asserts the row now exists. Last, it clicks that row and waits for the bgm_stage_boss01(Clone) effect to load from its asset bundle. That checks both the scrolling and the actual playback path.